When the user finishes picking a frame for an LT plot and then switches to another drawing before the result is read, the plot runs against whichever document is active at that moment. It should always complete in the drawing where the frame was picked.

The completion handler reads the picked corners from a file, parses the four coordinates with the invariant culture, and passes two points to AcadSession.CompleteLtFrameSelect. It already takes the job and log from the stored fields _job and _log. The document, though, comes from Application.DocumentManager.MdiActiveDocument. The comment even says it uses the document active now rather than the one Begin stored. If the user switches drawings while the pick is pending, the frame is applied to the wrong drawing, and the coordinates will not match it.

The fix is to use _doc, the way the handler already uses the job and log, and to reword the comment to match. I still need to check that Begin actually sets _doc and what happens if that document has been closed before completion. Probably CompleteLtFrameSelect should fail cleanly in that case. A test should switch the active document between Begin and completion and confirm the plot targets the original drawing.